When an eating run is superseded by a newer one, the finishing old run still makes the caterpillar sit, even though a newer eating run is now in charge. The stale run should leave the character's posture alone, so a later eat isn't interrupted by an unwanted sit.

At the end of the eating coroutine, the code already compares this.eatID with the local eatID. Only when they match does it untag the food and fade it, so that a run that has been overtaken does not consume food it no longer owns. Before that block it unconditionally calls resetEars, and after that block it stops the food's wiggle, stops periodic swallowing, calls sit(), and re-enables the navMeshAgent. The sit() call ignores the guard. So when a stale run finishes after a newer run has started, the caterpillar drops into a sitting pose in the middle of the current behaviour.

I'll put sit() under the same eatID check rather than return early, because the other cleanup calls are left to run as before, and an early return would change them too. I'll also update the comment so it says the sit is gated as well. A test should start two eating runs back to back and assert that only the current run triggers sit, while a single uninterrupted run still sits.